When a library track's file has moved to another folder, Library Health can't relink it by pointing at that folder. Users want to choose a folder and have moved files found by their content hash and relinked, with unrelated files ignored and deleted tracks left alone. Without this, every moved track must be repaired by hand.

Today Library Health can report tracks whose file path no longer exists, but I can't rely on it to find where such a file went. I want a folder-based repair in two steps. MainForm first builds a recovery preview plan for a chosen folder: one row per missing track, each marked as a match or not, plus a match count. It then applies that plan for the track ids the user confirms, returning how many it linked and an error through an out parameter. Matching by content hash, not by file name, matters because a moved file is often renamed and an unrelated file may share a name. The preview lets the user check matches before anything is rewritten.

The test needs to pin down the edge cases. Start with two tracks. Move the first to a new name in a temp folder and delete the second. Add an unrelated wav to the folder. The plan should have two rows and exactly one match. Applying only the matched ids should link one track, leave the error null, and update the first track's Path to the moved location.